Updating the last use of a water request does not behave like saving it. When a request is updated and its last use is given more consumption than the request has left, the saved figure is not fitted to what remains, as the save path does. The update path should store the same consumption for that use as the save path does, so that edits do not corrupt the request's totals.

The update-last-use routine computes the room left on the request as GetConsumoTotal() minus CalcularConsumoUsosPorPeticion(idPeticion). That sum probably still includes the use being replaced, so its old value is counted against itself and the room comes out too small. The routine also copies consumoTotal into dbl_ConsumoTotal, but then passes the raw consumoTotal to UpdateUsoPorPeticion. The branch under dblConsumo2 <= 0.1 probably adjusts dbl_ConsumoTotal, and that adjustment never reaches the store.

I plan to load the RelPeticionUso for idRelPeticionUso and add its stored GetConsumoTotal() back into the room. GetValueOrDefault() treats a null stored value as zero. I will pass dbl_ConsumoTotal to the update. I could instead make CalcularConsumoUsosPorPeticion skip one relation, but the save path probably shares it, so the fix stays in the update routine. The ConcesionesTests case already saves the last use of Uso2 at 45 and expects 40. The test should then call UpdatePeticion, take the new transaction id from its result, and update that same relation with 45 again. After EjecutaTransaccion, consumo_total should still read 40.